When a migration or export finishes, the completion message only says it finished. Folders or items that could not be exported, for example IMAP folders that fail to open, are silently left out. The finish message should also list each folder or item that was not exported and why, so users know what is missing from the destination.

Today the completion path hides the panel, stops loadingCircle1, sets label2 to StringConstants.strMigrationFinished and shows a MessageBox with just that constant. It does this in both the Invoke branch and the direct branch, then opens _destinationPath. Export failures that are caught along the way never reach the user. I want the export code to build up a _statusText of "not exported: name (reason)" lines through a helper in the other file. The MessageBox then appends _statusText to the finished constant in both branches. The label keeps only the plain finished text, because a long list would not fit there.

_statusText has to be cleared when the worker starts. I put that reset at the top of the try, so a second run in the same session does not carry over the failures from the first. If nothing fails, the string stays empty and the message is unchanged. Because the helper skips IMAP folders with zero messages, folders that only hold other folders do not show up as failures. A test should run an export where one folder throws and check that the final message names it with the exception text. It should then run a clean second export and check that the message is the plain finished text.